The communication interface value group shows the wrong encoder address. Its EncoderIP signal takes the master's IP from the configuration instead of the encoder's own IP. Monitoring and diagnostics should report the EncoderIP that is actually configured, so the encoder can be told apart from the master.

In the CommunicationInterfaceValueGroup constructor, both MasterIP and EncoderIP are wrapped from config.MasterIP. A comment above them even records this, as if it were intended. Every other signal there is wrapped from its matching config property: MacAddress, DevicePort, MasterPort. EncoderIP is the only one that breaks this pattern, which looks like a copy-paste slip. The fix is to build EncoderIP from config.EncoderIP and delete the comment, because it would mislead once the behaviour changes. I should confirm that the configuration type exposes an EncoderIP property of IPAddress type. Anything that relied on the two values being equal needs a check too.

A test should set different master and encoder addresses in the configuration and check that each signal carries its own. Alongside this, the diagnostics test now also checks that MasterIP can be looked up by its SignalName in the configured-signals dictionary and that the lookup returns the same instance.